The server admin tool and the service no longer speak the same message vocabulary. The admin app still asks the service for its data directory, the device list, a device delete and a config reload using the old message names. The service now handles these requests under the partnership and config naming. As a result the data-directory label, the devices grid, deleting a device and applying saved backup settings can all fail to reach the right handler. The admin tool should use the same message names the service handles, so that each of these actions works again.

Right now the admin form sends four kinds of IPC request through IPC.Client.SendMessage. MonitorGetDataDir fills labelControlServiceDataDir. ClientFetchDevices, with "localhost", gets the BindingList of PartnershipInfo for gridControlDevices. ClientDeleteDevice sends the ServerId and ClientId joined with no separator. MonitorUpdateBackup goes out after config.Save writes serverConfig. On the service side the dispatch is moving to GetDataBaseDir, which returns App.DataDir, and UpdateConfig, which calls LoadServerConfig. The delete branch calls Service1.DeletePartnership. So the old names in the admin form no longer line up with what the service dispatches on.

The fix is to switch each call site to the service's names: GetDataBaseDir, GetPartnershipInfos, DeletePartnership and UpdateConfig. I could keep the old names as aliases in BLL.Shared.MessageTypes so the admin side compiles unchanged. That would leave two spellings for one message, and the two sides would drift apart again. One shared set of names is easier to reason about. I still need to check the MessageTypes enum itself and the service's cases for GetPartnershipInfos and DeletePartnership. Those case labels need a look to confirm they use exactly these members. I should also search for any other caller of the old names.

Everything around the calls stays as it is. The data-dir fetch still sits inside the outer catch, which only traces failures, so the tab control and tray icon keep their last values when the call throws. The delete still refetches the list afterward so the grid shows what the service now holds. The delete key format stays the same. The save still happens before the service is notified, so LoadServerConfig reads the new file. Then simpleButtonBackupUpdate is disabled. UpdateConfig still passes "localhost". The service's handler appears not to use that value, but I'll leave it alone.

A test should check that each admin action lands in the intended service branch. The label should show App.DataDir. The device fetch should return a BindingList of PartnershipInfo that binds to the grid. A delete should reach DeletePartnership with the concatenated key and then return a refreshed list. Saving backup settings should trigger LoadServerConfig after the file is written.